The radio player misbehaves around track boundaries and teardown. If playback ends, or a buffering notice arrives, while no track is current, it throws. A queued track that only shares the artist or the title with the playing one can start playback early. After disposal, the timer and the player can still call back into it. I want these cases handled quietly, and disposal to end playback cleanly.

Today the playback-ended handler reads CurrentTrack.bDownloadCompleted without checking CurrentTrack. The buffering handler also compares the incoming DownloadTrack with CurrentTrack. With the radio server's current index now starting at -1, CurrentTrack is probably null until the first track is picked, so both handlers can hit a null reference. In the ended handler, I add a null guard to the underrun condition. With no current track, control falls through to the path that requests the next track, which is what we want at the start. In the buffering handler, I read CurrentTrack once into a local. The property may change under us, since buffering events probably arrive from the download thread. I return early if that local is null. I also change the match from "artist or title" to "artist and title", which agrees with the same tightening in the mobile client's buffering filter.

Dispose currently only unhooks the RadioServer events. The RadioTimer keeps ticking, and the player still holds our OnPlaybackEnded handler and keeps playing. So I dispose the timer, unsubscribe from the player, and stop it first. Stop comes after the unsubscribe, so stopping does not fire our own ended handler mid-teardown. Tests should cover three cases: a buffering notice for a different track that shares only the artist does not start playback; playback ending with no current track does not throw; after Dispose, no ended handling or timer tick reaches the object.